Comparison can only use a full user file as the other side. Users who keep program patterns as separate PTN3/PTN5 pattern files cannot compare one of them against the data being edited. They would first have to build a user file containing that pattern.

Opening a file for comparison should also accept a single pattern file. That file should be compared as pattern 1 and use the parameter version of the current work data. If the pattern cannot be read, the user should get the usual pattern-read error and no half-filled comparison data should be left behind. Opening a user file should work as before.

The form already has `FileRead(Path)`, which reads a user file. It also has `OpenFileDialog(Path, String.Empty, compareMode)`, which, per its use, can report through `compareMode` that the user picked a PTN3/PTN5 file (`CompareType.Pattern_File_Kobetu`). Nothing turns that choice into comparison data, so the comparison side (`_L5ATempData`) can only be filled from a user file. I need one entry point that takes an optional path and the compare type. If the path is empty, it shows the dialog and hands back the chosen path. It then loads either kind of file into `_L5ATempData`.

For a pattern file, I build a fresh `L5AData` and copy `PARA_VER` from `_L5AWorkData.SystemData`, because the pattern must be interpreted with the same version as the work data. I clear `PatternNum` and null `PatternDatas` so nothing from a default constructor leaks into the comparison. Then I call `StepData.LoadPattern` with the single path mapped to pattern number 1 and a throwaway `IL5A_Host.ErrorList`. Reusing `LoadPattern` is better than writing a second parser: the pattern-file format stays handled in one place. For user files I just delegate to `FileRead`, so that path keeps its current behaviour.

Failure handling has to cover three cases: `LoadPattern` returning False, `PatternDatas` being Nothing, and its first element being Nothing. In each case I show `MSG_E_PTN_READ`, reset `_L5ATempData` to Nothing and return False, so no half-built comparison object survives. A cancelled dialog also returns False. The callers that currently go straight to `FileRead` for comparison probably need to move to this entry point; I still need to look at them.

The broad `Imports` of `IL5A_Host` and `IL5A_LAD` pull in every type nested in those interfaces. As more shared types land in the interface files, that probably risks name clashes in this partial class. So I replace those imports with explicit aliases for just the names this file uses: `DLLType`, `TypeSubWindow`, `TS_PARAMETER_TABLE`, `ModelDLLReference`, `L5A_DataSystem` and `L5A_DataLadder`. Anything else, like `ErrorList` here, gets qualified.

A test should check that:
- a valid PTN file leaves pattern data at index 0 with the work data's `PARA_VER`;
- an unreadable pattern file shows the error and leaves `_L5ATempData` as Nothing;
- cancelling the dialog returns False;
- a user file still goes through `FileRead` unchanged.